The play test only covers a short swing session, so nothing checks what happens over a long run. We want confidence that the hero keeps swinging on webs as the field advances, that the score keeps climbing well past the early range, and that the run finally ends on the game-over page with an interstitial ad right after the game-over sound.

Today the test feeds the start inputs plus 70 swings. It asserts on the very last status line: page MainPage, score above 900, hero x between 0 and 800, and the Pause button at 30,28; across all lines it expects at least 60 ShootClip sounds. That never gets past the opening stretch and never reaches game over. I'll raise it to 330 swings and then a "wait 20" so the hero eventually falls and the over screen appears. Because the final status will now be OverPage, the gameplay checks must read the last status line that contains "page=MainPage", not simply the last line. The thresholds scale up to a score above 4400 and at least 300 shots.

The new end-of-run checks are that the last status shows OverPage and that the line right after "sound GameOverClip" is "android onEvent Interstitial". The HideAds check after the second status stays as it is. The status dump in the harness counts open windows. I'll switch it to counting WindowsBase objects through Engine.FindObjects, probably because the existing counter is not reliable once pages change during a long run. Other game code that makes the longer run work still needs a look.